The first parameter of FillIslTur2, which fills a ComboBox with transaction types, has an unclear name. It actually carries the transaction-type (TUR) value used to filter the query. The parameter should say what it holds so callers and readers aren't misled.

FillIslTur2 clears the ComboBox. It builds a one-row condition array: "TUR", the Condx operator, and the first parameter as the value. It then calls ReturnValues against islem_turleri, ordered by ISL_TUR. The first parameter is named __Field, which suggests a column name. But it is never used as a field: it is the value compared against the TUR column. That name invites callers to pass the wrong thing, and readers have to trace into the condition array to learn its role.

I'll rename it to _Tur, matching the column it filters. I'll also update its one use inside the condition array. Behaviour stays the same: same query, same order, same fill loop. C# callers pass it positionally unless they use named arguments, and I should check for any named-argument calls before renaming. No test needs to change, but an existing call should still list the same ISL_TUR items.